While the rewinder is active, a Harmony patch clears bits from `_blockingMask` so the player can reach controls through notes, debris, obstacles and sabers. The bits it picks are named only by unclear code-table entries. The layers should be named for what they are, so it is clear and checkable which physics layers stop blocking.

When `RewinderManager.IsRewinderActive` is true, the patch clears six bits from `____blockingMask`. Two are the raw numbers 29 and 30. The other four come from `CodeTable.CodeEight`, `CodeNine`, `CodeEleven` and `CodeTwelve`, names that say nothing about which layer each one is. Judging by the numbers, they are probably the layers for notes, note debris, obstacles and sabers. I want the patch to say that directly, so I am switching to `Layers.Note`, `Layers.NoteDebris`, `Layers.Obstacle` and `Layers.Saber`.

Before switching, I still need to confirm that each `Layers` member holds the same value the matching `CodeTable` entry held. If any value differs, the mask changes: the pointer could start hitting the wrong objects during a rewind, or be blocked by them. I'm leaving 29 and 30 as literals, because I have no confirmed names for them. A good test checks that the final mask with the rewinder active is bit-for-bit the same as before. It should also check that nothing is cleared when the rewinder is inactive.